When a player comes back after time away, the game shows nothing for the idle damage that kept mining while they were gone. We want a "while you were away" reward that shows which blocks were broken in the current biome during that absence, so that coming back feels rewarding.

A biome instance already knows its blocks, each with a BlockBaseWeight. It also has AverageBlockHealth, and it has a weighted pick that walks the list down to its last entry. What it lacks is a way to turn a span of absence into block counts. The reward screen needs that from the biome. The game start now works out the seconds away from the last save time and opens the screen for the current biome. I am adding BackgroundBlocks(seconds) to BiomeInstance. It estimates the total blocks broken as seconds times IdleDamageController.currentIdleHitDamage, divided by the average health. It then shares that total out in proportion to weight.

I am not calling the weighted pick once per block. For long absences the count can be huge, and random picks would make the result noisy and hard to test. Each share is floored to whole blocks, and blocks that get zero are left out. A guard returns an empty dictionary in several cases: the seconds are not positive, the average health is not positive, there are no blocks, or the total weight is not positive. Negative weights are clamped to zero. Tests should check that the counts scale with the weights and that empty inputs give an empty result.